The lobby job test never exercises the home top bar's quick list. It should check that the list opens and shuts on its button, since each animation clip's end gives the touch back. It should also check that the unit list opens from it and that its back button returns home. That touch path could otherwise break unnoticed.

The lobby test already taps into the market and back and asserts that PanelManager reports HOME. It ends by asserting that no errors were logged. Nothing touches HomeInfo/QuickButton or the NoBuildList under panels.Top. The open and close rely on an animation clip's end to hand the touch back. Judging by the other job tests that now use "wait" in place of calling the end hooks directly, the clip events probably fire during play now. So I can drive this through real taps and short waits rather than poking the component.

I'll find NoBuildList by path from panels.Top and tap the button with "wait 1" after each tap. The first tap should make the list active, and the second should make it inactive. That pins down that the clip-end release happens in both directions, not just on opening. Then I reopen it and tap NoBuildList/Unit, assert UNIT, tap Unit/Button_Back, run a few frames, and assert HOME. I keep the existing check on logs.errors last so any error along this path fails the test.